On a member's own computer, the compose card gives no way to say which room a signal is for. That computer is not paired to any room, so a member working from their own machine cannot tie a signal to an operatory the way a room computer or a shared workstation can. The card should let the member pick one of the office's active rooms. Until a room is picked, it should show the same "choose before sending" notice used in shared mode and should not post anything. Once a room is picked, the signal goes out for that room.

Today the compose card builds its rows from the signal type, the recipients and the note, then computes a notice. CurrentRoomId returns the paired room in room mode and the confirmed flexible room in shared mode. Otherwise it returns null, which is always the case on a member's computer. The "choose before sending" notice is only raised when IsSharedMode is true, so a member computer gets no room and no prompt. The cause is that member mode never has anywhere a room could come from.

The room should live in the compose card, as a field beside _composeTypeId so it survives RebuildUi. In member mode I put a ThemedComboBox of _state.ActiveRooms() at the top of the card, preselected with FindIndex on the stored id. FindIndex yields -1 when nothing matches, which leaves the box empty. Picking a room stores its id and schedules RebuildUi through Later, so the notice disappears and the type picker can account for the room. I considered reusing the shared-mode confirmed-room setting, but that is tied to a signed-in member and is persisted in settings. A member computer only needs a per-compose choice.

CurrentRoomId also has to return the picked id in member mode, but only while that room is still among the active rooms. A room that is deactivated then falls back to null and brings the prompt back. The notice condition widens to cover member mode. The existing code already clears Error_PickRoomFirst once a room resolves. Rebuilds will need to keep their scroll position, or picking a room would jump the card back to the top. A test should pair a member device and check several things: the notice shows, sending before a pick posts nothing and shows Error_PickRoomFirst, and after picking "Operatory 2" the server's signal carries that roomId, the member as requester, and the chosen recipients.